The device property dialog checks a new or edited device for clashes with the existing list before saving. The check needs Device to carry the name and number the user typed. For doors, partitions, detectors and inputs, that number has to land in the property the clash check compares for that device's type. Otherwise duplicate numbers slip through, or sound devices are wrongly reported as clashing.

IsDeviceTheSame compares names across all devices with case-sensitive equality. It then compares numbers only among devices of exactly the same runtime type. Types it does not list are checked by name only. The number lives in a different property per type: DoorNb for KaDeDoorSim, PartitionNb for SSWINPartitionSim, DetectorNb for SSWINDetector, and Nb on the common input. So Device has to be filled from propertyDevice before that check runs, and each type needs its own target property.

I'll add a small helper that copies Name unconditionally and picks the number property name with nameof. It writes the value through reflection and uses a null-conditional on GetProperty. That way a controller or camera, which has no such property, silently gets no number, and I avoid a cast per branch. The catch is that the fallback is Common.Input.Nb, so any type that is not one of the three named ones but still has an Nb property also receives the number. I need to look at whether that is acceptable.

The helper probably needs to be called right before IsDeviceTheSame. I also need to check that propertyDevice.Number's type matches each target property, since SetValue throws on a mismatch.

A test should pin down two things. A door with a duplicate DoorNb must be flagged. A camera with any number must be checked by name only.